The World Tour code does not build: several places name game-mode, match-preview and menu values that do not match the enum members the tour actually declares. I want these references to use the real values, with the behaviour they were meant to have. Then the tour compiles, experience gain happens in the normal game mode, and the match screen appears for the preview option meant to show it.

In this file, the match-preview branch waits on e_Menu_ShowMatch when Preview equals e_MP_NoneOrRealTime. RaiseXp adds experience to pb.Skill[35], capped at 100, only when m_GameMode is e_GP. Elsewhere the tour assigns or compares e_Career, e_Menu_ChampionShip, e_Menu_Season and an EReviewIndex cast. These names probably do not match the current enum declarations, so the partial class fails to compile. I map each enum name to the member that carries the intended meaning, and replace the EReviewIndex cast with 0. The ordinary playable mode becomes e_Normal in RaiseXp, in the new-game setup and in the player-creation check, so experience and player creation apply to the same mode the game starts in. The preview that shows the match becomes e_MP_OffThenScoreMatch. I am not adding aliases to the enums, because that would leave two names for one value. While here I drop a redundant this. on SetMenu.

The risk is picking the wrong member, which would compile but quietly change behaviour. A test should check three things. RaiseXp raises the skill and clamps it at 100 in normal mode and leaves it alone in other modes. The score-match preview waits on the show-match menu. The new-year path picks the season menu in season mode.